The annotation wrapper class is hard to read and review. Nearly every member routes simple work through chains of numbered temporaries (v1, v2, …), byte flags compared against zero, and explicit casts that add nothing. This makes it hard to see which field offset each property touches and what the equality rules are. There is also an unused `wchar_t` alias. I want the class rewritten into plain, direct C# with meaningful names where locals remain. Behaviour must stay exactly the same: the same offsets, the same equality semantics, and the same copy behaviour in the setters.

Today almost every accessor on ClrAnnotation fetches the native pointer with GetReference, adds a fixed offset, and reads or writes through it. The offsets are 236 for the type, 24 for flags, 28 and 172 for the two strings, 56 for colour, 88 for the border entry, 128 for the date, 136 for the border style, 200 for the int field and 204 for the implement properties. The logic is trivial, but every step sits in its own numbered local, so a reader has to trace v1 through v3 just to confirm one offset. The equality members compute a byte of 1 or 0 and then test it against zero, which hides a plain pointer comparison. The constructor's success flag is called v3, which says nothing about its purpose.

Nothing here is functionally broken. The need is legibility: these offsets are what keeps the wrapper in step with the native layout, and reviewers should be able to check them at a glance. My approach is to fold each getter and setter into a single expression over GetReference plus its offset, keeping the same pointer types (int, long, sbyte, NativeCString and the struct pointers). I considered adding named offset constants, but that would introduce new symbols. Keeping the literal numbers inline also keeps them next to the existing comments that cite 124, 128, 168, 172 and 228.

For the copying setters, BorderEntry, BorderStyle and ImplementProperties, I keep the per-field copy sequence and order as it is. Only the noise goes. I introduce two locals, source and target, because the expressions are used several times. I also drop the explicit cast to the Interop.detail handle type before calling op_Implicit. That depends on value's static type still resolving op_Implicit to the same native pointer, so I need to check that ClrBorderEntry, ClrBorderStyle and ClrAnnotImplementProperties expose it directly or through a base class. If the call binds differently, the cast has to stay. A null value still fails when op_Implicit is called on it, which matches the existing comments about null.

Equality has to keep its exact shape. The typed Equals returns false for a null rhs and otherwise compares GetPointer results. The object overload still requires obj.GetType() == GetType(), so a subclass wrapper over the same record stays unequal there, as the comment says. The == operator treats two nulls as equal and one null as unequal, using casts to object so it does not recurse into itself. The != operator becomes a plain negation of ==. Comparing Annotation* values directly is equivalent to the current IntPtr comparison.

Beyond that, I rename v3 in the constructor and v1 in the parent-page getter, and I remove the unused wchar_t using alias. I should check that nothing else in the file uses wchar_t before deleting it. No other file should need to change, since the public surface stays the same.

Tests should pin down the equality matrix for the typed Equals, the object Equals, == and !=. That means null against null, null against an instance, two wrappers over the same pointer, two over different pointers, and a subclass wrapper over the same pointer for the object overload. Round-trip tests for the Flags, the date and the int property should confirm the offsets still match. The border entry, border style and implement-properties setters should copy every field, including the trailing valid byte, without repointing the annotation's storage. Assigning null to them should still throw.